The hero tests cover the attribute-limit change only by calling the network send directly with made-up arguments (hero 2910, MaxSp, item 88). That shows nothing about what a player actually triggers from the attribute-limit screen. Nothing checks which attribute the screen selects, what cap and gold cost it shows, or what the evolve button sends. Buying a hero slot through the global UI is also untested: the gem price shown, and whether the purchase goes to the server or to the gem shop. Both flows should be tested the way a player would use them.

Today the hero test class has one limit test, LimitChangeCarriesHeroAttributeAndItem. It calls NetworkHero.SendHeroChangeAttrLimit(2910, Global.HeroAttribute.MaxSp, 88) and checks that Cs_Hero_Limit_Change carries those three values back. That only proves the send method copies its arguments. It says nothing about how the screen picks the attribute, the item or the cost. MaxSp and item 88 are arbitrary, so the test does not match a real player action.

I want to drive UIHeroLimitAttribute itself. The screen expects its prefab wiring, so I need a builder that creates an inactive GameObject and fills every field the screen touches: gold and stone labels, hero icon and name, the preview children and labels, the detail content with its Animation, the four attribute rows, the stone checkbox, the buy and evolve buttons (the locked one with a Label child), and the tutorial objects. If I leave a field out, opening the screen will probably throw, and EngineLoop.Exceptions would catch that. The four rows go into the screen's existing lists (attrLimitIsMax, attrLimitLabNum, and so on). AnchorList is a fresh list, which suggests the screen does not create it itself. I still need to check that the screen creates the other lists.

For data, I use hero 2910 with attribute id 2902. I mark the HeroAttributeUpgrade feature tutorial as done in PlayerMisc so the tutorial flow does not take over, and I give the player 500 gold. I open the screen through HoldWindow on Hero_Limit_Attr_Panel with SetUIActive. It should select the first attribute still under its cap, Battle_Attack. Row 0's cap label should read " ( Max 3% )", the gold cost should read "100", and the unlocked evolve button should be active. OnClickEvolve should then send Cs_Hero_Limit_Change with heroDbSaveID 2910, attrType Battle_Attack and attrItemId 0, because no stone is selected. These numbers depend on the config tables (DB_Hero_Save 2910, GameConfig 76, heroLimitPowerCost 1). I will note that in a comment so a config change explains a failure.

The second flow is UIGlobalManager.BuyHeroSlot. A level 3 lord may hold two heroes, so a slot is offered at GameConfig 14's price, which should be 100 gems. The warning dialog comes from the global UI stage, but the gem-buy parts seem to be missing from what the stage builds: the My_HC label, and the Button_Buy anchor with its Label_OK and Icon. I add those under Warning(Clone)/Camera/Warning before calling. The gem shop is window 36, which I hold as an inactive object so I can see whether it opens. I also build the waiting overlay, because the buy probably shows it while the request is pending.

I make this a theory with two cases. With hc 100 the gems cover the price, so pressing Buy should send CMD_Client_C_S_HCExchange_HeroSlot once and leave the gem shop closed. With hc 60 it should send nothing and open the gem shop. In both cases the dialog should show "Hero" and the buy label should read "100". I run two frames after BuyHeroSlot so the dialog can lay itself out before I press.

Both tests should end with no engine exceptions, and the file needs System.Collections.Generic for the anchor list. The old direct-send test goes away, because the evolve test now covers the same message through the real path.